In C_Fight, the training bonuses are applied to the lead fighter through four single-use locals (XunLian1_Lv, XunLian3_Lv, XunLian5_Lv, XunLian7_Lv). Their odd-numbered names don't match the slot indices 0 to 3, which makes the code harder to read. The bonuses should be applied straight from the training levels, with behaviour unchanged.

Right now the code copies XunLian_Lv[0] through [3] into four locals named 1, 3, 5 and 7. Each local then goes to change_HPMax, change_Power, change_Crt and change_Evd on tFighter[0]. The odd numbering probably follows some older training layout. It no longer matches the comment saying slots 0 to 3 feed max HP, power, crit and evasion, so a reader has to map the names back to indices. I'll pass XunLian_Lv[i] directly into each call. Then the slot order and the comment are visible side by side.

Order matters here. Training has to stay after base stats and skills and before the ifEquip block, and each stat must keep its slot. Nothing else reads these locals, so no other code needs to change. I'm doing the same cleanup of single-use temporaries across the other C_Fight partials. A check should confirm that a fighter with given training levels ends up with identical HP max, power, crit and evasion before and after the change.